Forced SNS dialogs tied to missions never actually start. The server sends them, and they may even be queued as pending, but the start routine does nothing. Ending a forced dialog also does nothing, so completion callbacks never fire and the next forced dialog never follows. Forced dialogs that the server has sent and that are unfinished should be picked up and started one at a time, unless SNS is currently forbidden. Finishing one should notify listeners and, unless it was interrupted, move on to the next.

Right now `_StartSNSForceSNS`, `_TryStartForceSNS` and `EndForceDialog` all have empty bodies. `_OnForceSNSAdd` does append to `pendingForceSNSDialogs`, but nothing ever reads that list. So forced dialogs pile up without being handed to the main HUD, and `m_onForceDialogCompleteAction` is never invoked. I want two lists with distinct roles. `pendingForceSNSDialogs` holds every known forced dialog that is not finished yet. `inMainHudActionQueueForceSNSDialogs` holds the ones already handed to the HUD action queue.

`_TryStartForceSNS` first scans `dialogInfoDic` for entries with `dialogType == SNSDialogType.MissionForce` and `!isEnd` that are not already pending, and adds them through `_OnForceSNSAdd`. That way the server state is the source of truth even if an add event was missed. It then starts only the first pending dialog, and only when nothing is already in the HUD queue and `forbidSNS` is false. This keeps forced dialogs serialized rather than stacking several on the HUD. Starting one just records it in the HUD-queue list and logs it. It stays pending until `EndForceDialog`.

`EndForceDialog` returns early on an empty queue. Otherwise it pops the head, removes the same pair from pending, and invokes the completion action. It only chains to `_TryStartForceSNS` when not interrupted, so an interrupt does not immediately relaunch something. One caveat: if `isEnd` has not yet flipped for the ended dialog, the rescan would probably re-add it, so that ordering needs a look. Tests should pin down a single active dialog at a time, the `forbidSNS` block, the invocation of the completion callback, and that the interrupted and uninterrupted paths behave differently.